Code that needs a temporary evaluation context gets it by calling `GetRouteManager()` on the simulation run. Callers include the agent statistics stages, batch value providers, task sequence steps, constraint logic and the neural network run space. The proxies have nothing to do with routing, so the name misleads anyone reading or extending the code. Every call site should reach the same proxy-renting service under a name that says it is a pool of run-space proxies. Behaviour and the proxy arguments must not change.

Right now every place that evaluates an expression against an object's context calls `GetRouteManager()` on the simulation run or run-space context. It then calls `A(...)` or `Rent(...)` with the owner object, a second object (usually the owner's `CurrentLocationParent`, though constraint logic passes `other`), the `ParentObjectRunSpace2` and the table row references (null in the neural network code). The result is an `ElementRunSpaceProxy` in a `using` block, so it goes back when the block ends. The accessor's name implies routing logic, but all the callers use it for is renting and returning proxies. The name is the whole problem. I see nothing else wrong in these call sites.

The plan is to rename the accessor to `GetRunSpacePool()` and update every caller in the same change, so the build doesn't break. In this file that means three spots: the configure method, `EvaluateMemberMatch` and `EvaluateParentMatch`. I'm deliberately leaving the `A`/`Rent` methods, the argument order and the `using` disposal alone. Renaming those too would widen the change with no clear gain. The job is to fix the misleading entry point, not rework the pool's API. I could keep `GetRouteManager` as a forwarding alias, but then both names would live on and the confusion would stay. A clean rename is better. The definition of the accessor, and any interface that declares it, still needs a look so those get renamed too. I also want a search for remaining `GetRouteManager` references, including in files I'm not editing here.

Behaviour must stay identical, because the same object is returned under a new name. The null `node` cases in the neural network code and the null table-row argument keep working exactly as before. For testing, I mostly rely on the build failing at any caller I missed. Beyond that, existing tests covering the match expressions and the batch release condition and probability should pass unchanged. That would show the proxies still evaluate in the same context.